The SMS sender counts every patient it processes as a sent message, even when the Everyware send fails. The count should reflect only messages that actually went out. That way any reporting or logging based on it shows the real number of texts patients received.

Inside the loop, once a row has a non-empty LName and FName and a ten-character MobilePhone, the code calls sendSMSUsingEveryware and then increments N with no condition. It ignores what the call returns, and the errormessage passed by ref is never checked here. So N counts attempts, not successful sends. The call probably returns a bool that signals success. I still need to confirm that it does and that it returns false rather than throwing on a failed send.

The smallest fix is to make the increment depend on the call's result. That keeps the existing ref errormessage plumbing untouched, and failures will simply not be counted. I could check errormessage for emptiness instead, but the return value is the more direct signal. Any later use of N, such as a summary or log line, then reports real successes. A test should mock a failing send and assert that N stays unchanged, and a successful send should still increment it.